Generating the 805B2 balance XML from the balance execution window does not work: choosing the XML option produces no file in the configured balances folder. Users need it to write "<company> <exercise> Balanc805B2.xml" with one element per configured line, carrying its value, and then report that it finished correctly, because this file is what gets submitted.

In the XML path of ExecucioBalanc the writer is declared as `Dim xmlWriter As Object = XmlWriter.Create(...)`. VB is case-insensitive, so inside that declaration `XmlWriter` probably binds to the local `xmlWriter` being declared rather than to System.Xml.XmlWriter. That would make `.Create` a late-bound call on an Object that is still Nothing, failing before any file is created. Renaming the local would also work, but it is used throughout the routine. Qualifying the type as `Xml.XmlWriter.Create` is the smallest change that removes the ambiguity and leaves the rest of the writing code as it is. I still need to check whether other spots in the class refer to the type name unqualified.

The test has to pin down the real job, not just the button. The `BtGenerarXML` handler sits behind a module check, so I call the private `visualitzaLlistat` through reflection with the `generarXML` enum value. I point `configuracio.Balancos` for company 9003 at the temp folder, escaping backslashes for SQL. I insert one `balanc805b2` row with Xml1 'V1' and Xml2 'V2' over accounts starting with 7. I delete any stale file both before and after the run. After `Espera()` the test asserts that the single dialog message contains "correctament". It also asserts that the file contains `<V1 form="85B2" offset="0">-100</V1>`. The -100 presumably comes from the fixture's sales movements.